In the download list, videos whose status is DOWNLOADED are labelled as canceled, which is wrong and confusing. They should read as finished. A FlashVideo built with the parameterless constructor also makes ToString throw, because its file name is still null, so it cannot be shown until the name is set. It should show as empty instead. A video made from a name and URL should get the same defaults as one made without arguments.

The status switch maps CONVERTING, FINISHED and the error cases to their own strings. DOWNLOADED is grouped with DOWNLOADCANCELED and CONVERSIONCANCELED, and unlisted values also fall through to the canceled text. So a finished download reads as canceled. I'll move DOWNLOADED into the FINISHED case so it shares the "DownloadData.Status.Finished" string. The default fallback stays on the canceled text. A test should check that DOWNLOADED and FINISHED give the same string.

ToString calls this.fileName.ToString(), which throws when fileName is null, and the parameterless constructor leaves it null. The existing comment says to set the name before calling it. That is fragile for anything that might display the object early. Returning fileName ?? string.Empty is simpler and needs no caller to know the rule. The (name, url) constructor doesn't chain to this(), so whatever setup the parameterless constructor does is probably skipped. Adding : this() fixes that. I still need to check that this() doesn't raise change events or overwrite what the fields set afterwards. Tests should check that ToString is empty on a default instance and that both constructors leave the shared defaults in place.